When an operation in these form methods throws, the exception message is recorded but the method still reports success. Callers then go ahead as if nothing failed. The methods should report failure whenever an exception occurs, so that callers can react and show the recorded message.

In four places the code has a try block whose catch stores ex.Message into theExceptionMessage. The catch then falls through to the method's closing return true. This means the boolean result can never signal a failure once an exception is caught. A caller that checks the return value sees success, and theExceptionMessage holds an error that probably nobody reads. I can't tell from the surrounding lines whether the catch sits inside a loop. If it does, leaving early on the first failure is the right behaviour.

The smallest fix is to return false directly from each catch, right after the message is saved. Tracking a success flag and checking it at the end would work too, but that adds state where an early return is clearer. The callers still need a look to confirm they check the result and show theExceptionMessage on false. A test should make each operation throw and then assert two things: the method returns false, and theExceptionMessage equals the exception's message.